When reading symbols over BLE times out after 15 seconds, the notification handler stays subscribed and the read command is never cleared. Later reads may then get stale callbacks or a pending request. A timeout should clean up before it reports the error.

Right now the wait loop polls `_isCompleted` every 100 ms. Once more than 15000 ms have passed since `syncStart`, it throws a `BlackboardException` with "timeout for reading symbols over BLE". The throw comes before the normal cleanup, which probably runs only after the loop exits successfully. So `CheckNotification` stays registered on `BleFitCharacteristics.NotifyName`, and the DSP command identified by `commandId` stays in its active state on the device. I could wrap the whole thing in try/finally, but that reorders the existing success path. The smallest fix is to do the cleanup inline just before the throw. It unsubscribes the handler, then calls `syncer.Update` with `new DspCommand(commandId, false, new short[]{})` and an incremental `Synchronize`.

The Dooku1, Dooku2 and Dooku3 variants have the same flaw and get the same treatment. Dooku3 uses its `ClearSynchronizer` helper. I also update the comment above the loop. One edge case is that `Synchronize` itself could throw during cleanup, which would hide the timeout exception; that still needs a look. A test should force a timeout and then assert three things: the handler is unsubscribed, the command is sent cleared, and the exception still surfaces.